Takane's fan-repair story cannot be played properly in the test host. Once her favour reaches 50, the story should wait in her event bubble. Clicking her should play her lines, and then the broken fan should light up in the living room and wait for the player's click. Today the host's scene builder hides the fan and registers it in the spot system by hand, so it does not behave like a real scene object.

At present the host setup builds the BrokenFan with its hidden Highlight and then deactivates the fan's GameObject. It also writes the fan by hand into SpotSystem.HighlightableDictionary under SectorHighlightableID.FanFix, and into NextObjs under EventID.StoryTakaneFanFix. HighlightableDictionary is becoming a computed view. It searches the scene, inactive objects included, for IHighlightable behaviours and keeps the first one of each ID. A read-only property hands out a freshly built dictionary on every read, so that assignment would be lost, and the fan now registers itself by being in the scene. So the dictionary write has to go. I am also dropping the NextObjs entry and the SetActive(false) call. The event probably lights and hides the fan itself, and it probably finds the fan through the spot system. That still needs a check.

Heroine is gaining OfferHeroineEvents, which puts her own stories into her bubble. The test should cover the whole flow. At favour 49 the story is not activated, and at 50 it is. Clicking Takane shows her line "the fan in the living room stopped again". After that, BrokenFan/Highlight is active while her story is still playing. Clicking the fan ends the story, turns the highlight off, completes the event and opens its gallery entry.